The UI manager class (CUIManage) carries redundant casts and filler code. It casts to MainUI on lookups from m_UILib, and it casts the results of GameObject.Instantiate to GameObject or Sprite even though those calls already return the right type. GetNewName also assigns a temporary string twice before returning it. This adds noise and compiler or IDE warnings. The wanted outcome is the same behaviour with this clutter cleaned out, so the class reads clearly.

Right now, when a UI key already exists in m_UILib, the code fetches the entry with an "as MainUI" cast before calling OpenUI and OpenPerform. The cast only makes sense if the dictionary's value type is something other than MainUI. I'm dropping it on the understanding that the dictionary is declared with MainUI values. I should confirm that declaration first, because if the values are a base type, removing the cast will not compile. The Instantiate calls for the UI prefab, the Canvas prefab and the sprite each wrap the result in an explicit cast. Unity's generic Instantiate<T> overload infers T from the argument and returns that type. So if res and m_pCanvasRes are typed as GameObject, and the sprite's res is a Sprite, the casts add nothing. I also need to check those declarations, since a res loaded as a plain Object would need its cast kept. GetNewName builds an empty string and then overwrites it with ReadData.Instance.GetNotUseName(), so returning the call directly behaves the same.

Nothing observable should change: same instances, same names, and the same DontDestroyOnLoad handling for both the Canvas and the sprite. No callers are affected. The check is that the project compiles cleanly. A quick play-mode check that opening an existing UI, first-time creation and sprite loading all still behave as before is enough to pin this down.